The generated wrapper classes in the managed bindings clutter their code with redundant casts. Dispose passes the unmanaged pointer through an explicit void* cast before deleting it, and the unmanaged accessor goes through an extra object cast before the interface cast. The generator should stop emitting these so the bindings read more cleanly, with no change in behaviour.

Every wrapper class, IValidityTokenImp among them, follows the same template. When owning_ is true and unmanaged_ is non-null, the cleanup path calls NativeMethods.Delete with unmanaged_ explicitly cast to void*, then clears owning_. The static accessor takes the managed object, casts it to IImplementable, reads Implementation, casts that to object, and then casts to IUnmanagedContainerIValidityTokenImp. The void* cast is probably redundant because any typed pointer converts implicitly to void* in unsafe code. The object step does nothing either, since an interface-to-interface cast compiles straight from whatever type Implementation has.

I want to fix this in the generator's templates, not by editing files one at a time, because Ray, Edge, Quat and the other wrappers show exactly the same pattern. I'm keeping the (object) cast on managed, because managed may be typed in a way that requires it. What needs checking is whether NativeMethods.Delete has any overload that would now bind more specifically to a typed pointer. A rebuild plus one dispose and round-trip test per wrapper should confirm the behaviour has not changed.